When a pop-up is dismissed while the pause menu is open, the game starts running again behind the menu. The game should stay paused until the player resumes from the pause menu, and only then should time run again.

OnCompleteFadeOut hides the current window, clears showingMessage and BlockButtons, and sets Time.timeScale to 1 unconditionally. Only the restoring of playerController.controllable sits behind the check on GamePlayController.Instance.InPauseMenu. So closing a pop-up from inside the pause menu sets time scale back to 1 while the menu still believes the game is paused. The pause menu probably handles time scale on its own, including the resume countdown, so the pop-up should not touch it in that state. The smallest fix is to move the time scale reset inside the existing !InPauseMenu branch and update the doc comment to match. Outside the pause menu, behaviour stays as it is, including resuming even when a status message is still showing.

A test should do the following. Open gameplay and press Escape to enter the pause menu. Show a simple message and click its background. After the fade, check that the pop-up is inactive and that Time.timeScale is still 0. Then press Escape to resume and step past the countdown. Time scale should then be 1, which shows the resume path still restores time.